The appointment details screen on Android no longer matches the privacy property names that the shared appointment model now uses, so it fails to build against them. When a field is marked as hidden for privacy, it must still be cleared and replaced by its placeholder. This covers communication type, other interpreters, the consumer's home and mobile numbers, birth date and ID, the requestor's phone, and address line 2. This matters because appointments can carry personal data that the viewer is not allowed to see, and each hidden value has to stay off screen.

This screen decides field by field whether to show a value. It checks `ViewModel.HiddenPrivacyProperties` for a matching `AppointmentPrivacyPropertyEnum` member. On a match it sets the label's text to null and its visibility to `ViewStates.Gone`, and the privacy placeholder takes the label's place. Today the checks use `CommunicationType`, `OtherInterpreters`, `ConsumerHomePhone`, `ConsumerMobilePhone`, `ConsumerBirthDate`, `ConsumerFileId`, `RequestorPhone` and `PickupAddress2`. The shared enum now names these properties differently, probably to follow the server's vocabulary. In that vocabulary the requestor is the "client", phones are "numbers", and the address key is `Location`. The sibling appointment screen is moving the same way, from `RequestorCompanyName` and `RequestorName` to `ClientCompanyName` and `ClientName`.

The cause is only a naming mismatch. The show/hide logic itself is fine, so I keep every branch as it is and change only the enum member each one tests. The mapping is `TranslationType` for the communication type label and `Interpreters` for other interpreters. The consumer fields get `ConsumerHomeNumber`, `ConsumerMobileNumber`, `ConsumerBirthDay` and `ConsumerId`. The requestor phone gets `ClientNumber`, and address line 2 gets `Location`.

I could add aliases or a translation table in the Android layer so the old names keep working. But that hides the rename and leaves two vocabularies to keep in step. The other screens are switching to the new names directly, so this one should too. That way every screen reads the same members.

The risky part is making sure each new name means the same field, not just a name that compiles. `ConsumerId` for the file number label is a fairly clear match, and so is `Interpreters` for other interpreters. `Location` is the weakest match. The old key said address line 2 outright, but `Location` sounds like it covers the whole location. I need to check whether `Location` also controls address line 1 or the location name elsewhere in this screen. If it does, hiding it here is consistent. If the server ever meant something narrower, address line 2 could be hidden too broadly or too narrowly. The comment in that region says the privacy key is `PickupAddress2` while the value comes from `AddressLine2`. It has to say `Location` now, or it will mislead the next reader. I also want to confirm that the enum's underlying values line up with what the server sends, in case `HiddenPrivacyProperties` is deserialized from integers. If the values shifted, a correct name alone would not be enough.

Outside this file, every other use of the old member names has to move as well, or the build stays broken. That includes the description lookups for the placeholder text, such as `ClientCompanyName.Description()` on the other screen. The same update also touches other renamed shared members, such as `ApplicationType` values and `DeviceTypeEnum.WebClient`. Those belong to their own screens, but they need to land together so the project compiles as a whole.

A test should pin down the mapping for each field. For each of the eight keys, load a view model whose `HiddenPrivacyProperties` contains only that key. Then assert that the matching label has null text and `ViewStates.Gone`, that its placeholder is visible, and that no other field is affected. A second case with an empty set should show every field with its value. That catches a key bound to the wrong label, which the compiler will not.